The clone tool forgets its settings each time the app starts. Whatever brush size, feather and Aligned checkbox state the user picked, the clone panel comes back with brush size 30, feather 1 and Aligned on. The brush size on the select/erase panel is already kept across restarts, so the clone panel behaving differently feels like a bug. All three clone settings should be remembered the same way and restored when the app launches, including the editor's actual aligned mode. The existing restart test should cover these settings too.

Today the clone subpanel hardcodes its starting values. StepperBrushSize.Value is set to 30 and StepperFeather.Value to 1, and the editor sets cloneView.IsAligned to true to match the checkbox's default state. Nothing writes the user's changes anywhere. The select/erase panel already stores its brush size in PERSettings under BrushSliderValueKey. I'll follow that pattern with keys for clone brush size, clone feather and clone aligned, rather than adding a separate storage mechanism.

In the clone panel I read the stored values when setting up the steppers and the checkbox state. I persist through the existing BrushSizeChanged and FeatherChanged events, so any path that changes the value gets saved. The aligned flag is saved in CheckBoxAligned_Activated before the event is forwarded. The editor also has to stop forcing IsAligned to true and read the same setting; otherwise the checkbox and the clone view would disagree after a restart. The defaults registered by AddPERSettingVariablesIfNotExists probably need entries for the new keys so a fresh install still starts at 30, 1 and on. I still need to check that part.

The existing restart test is extended to cover all three sliders plus the checkbox. It flips each slider between 42 and 43, toggles Aligned, and builds a fresh PERSettings. It then asserts that the stored values match the controls, and in finally it restores every slider and clicks Aligned again to undo the toggle. Persisted state now carries between tests, so the cloning pixel test has to set SliderFeather to 1 explicitly instead of relying on the old hardcoded default.